In the test scene setup, each hero's inventory decks (Fate, XP, Trail, Quest) stay wherever they were created instead of sitting at the hand's matching piles. Tests that click or read those piles need the decks to lie where the player sees them. The heroes' decks should be placed at the matching piles.

The setup method in Program spreads the HUD, the online panel, the start transition and the menu button onto a grid so that clicks land on distinct spots. It never moves the heroes' inventory decks, so each character's inventoryFate, inventoryXP, inventoryTrail and inventoryQuset stays at its default position. That position probably has nothing to do with the hand piles shown on screen. A tap meant for a pile could hit something else or miss. The position checks in the session tests, such as tapping a region other than the last, depend on objects being laid out sensibly.

So I will loop over GameStateController.Get.turnSwitcher.characters and set each deck's position to the position of the matching pile. The piles are Fate, XP, Investigation and Quest on HandController.Get.inventory. Investigation pairs with the trail deck, and the quest deck keeps its odd existing name, inventoryQuset. I am copying positions rather than reparenting, because reparenting would disturb hierarchy-based lookups. This must run after the grid layout, since that layout may move the piles. Every hero's decks will share the same spot, which is fine because only the current hero's deck should be active. That still needs a look. A test should confirm that a click on a pile reaches the current hero's deck.